The wizard's advanced settings page works, but the controls behind it carry names that have nothing to do with what they do. The "Use advanced settings" box is called customNameCheck. The "From contains:" filter is FilterByFolder with FolderFilterBox. The file-extension and custom-file-name boxes are autoStartCheck and openAfterCheck. The timeout box is retryCheck, and the From/To date labels are timeoutLabel and retryLabel. Anyone reading the validation or filtering code is misled. The controls should be renamed to match their purpose, with behaviour unchanged and the UI tests still passing.

On the advanced page today, customNameCheck carries the "Use advanced settings" caption. Its CheckedChanged handler, OnAdvancedToggled, shows or hides the whole block of filters. FilterByFolder sits beside the "From contains:" caption, and the message filter compares FolderFilterBox's text against the sender's address. So it is a sender filter, not a folder filter. autoStartCheck gates extensionBox, openAfterCheck gates customNameBox, and retryCheck gates timeoutBox. Its Click goes to a handler named OnRetryClicked. The "From" and "To" labels next to the date pickers are timeoutLabel and retryLabel. The UI is fine; the trouble is that every reader of the conversion-time validation or the sender filter has to map captions to names by hand. A name like customNameCheck is actively wrong, because there really is a custom-file-name option, and it is a different checkbox.

The fix is a pure rename, chosen so each name states its meaning. customNameCheck becomes advancedSettingsCheck. FilterByFolder and FolderFilterBox become FilterBySender and SenderFilterBox. autoStartCheck becomes extensionCheck and openAfterCheck becomes customFileNameCheck. retryCheck becomes timeoutCheck and its handler becomes OnTimeoutClicked. timeoutLabel and retryLabel become startDateLabel and endDateLabel. I keep the existing names that already fit, such as FilterBySubject, FilterByDate, the pickers and the text boxes. I also keep every position, size and caption string exactly as they are. Adding comments next to the misleading names would be the cheaper alternative, but it leaves the confusion at every use site, and the filter code is where it bites.

The main risk is a missed reference, because each renamed field is touched in several places. These are the construction line, the Put layout calls, the array that hides the filter controls initially, and the event wiring. Beyond those are OnAdvancedToggled's two branches, the pre-conversion validation that checks each enabled option has text, the base file name logic, and the sender comparison. Since they are fields, the compiler catches stale uses in code. String lookups are another matter. The test harness finds controls by name, for example h.Control<CheckBox>("customNameCheck"), so those literals must be updated by hand. Any other reflection or name-based lookup probably needs a search too.

The event handler rename needs care: OnRetryClicked's definition has to be renamed where it is declared, not only at the subscription. Otherwise the build breaks, or a second handler would have to be introduced. I also need to check that the field declarations, which live elsewhere, are renamed in step with the construction code. The Name property, if the harness relies on it, must follow too, so that harness lookups by the new names resolve.

While I'm in the conversion code, a local named authMethod actually holds the Desktop-rooted output path built from baseFileName and the timestamp. Renaming it to outputRoot fits the same goal and changes nothing at runtime. I'll leave the meaning of StringTable lookups alone and just keep their indices as they are.

For tests, the existing advanced-filter scenarios cover the toggle, the subject filter and the date range. They should drive advancedSettingsCheck by name and still produce the same exported messages. That pins down that the renamed master checkbox still triggers OnAdvancedToggled and that filtering is unaffected. A further case should exercise FilterBySender with SenderFilterBox and confirm only matching senders are exported. Another should check that enabling timeoutCheck with an empty timeoutBox still blocks conversion with the same message as before.